When an enemy dies, the spot where it died is recorded so Update can hold the model in place while the death plays out. Today that spot is recorded separately in each death path: the running or jumping death, the general bullet path, and again inside the head, body and blast branches. The copies are redundant, and any death path added later could easily forget it, leaving the model free to drift. I want the position captured once for every death, before any death-specific handling runs, so all deaths behave the same.

In the death handling, after the kill is counted and the prefs saved, the code splits. Running or jumping deer (animationName "Run Loop" or "Jump") flip the child on x, play "run_death" and then store deadEnemyPos from transform.GetChild(0).position. The other branch, probably an else, sets isBulletHit and stores deadEnemyPos at once. Then the head-shot, body-shot and killByBlast branches each store the same value again. So one assignment reaches every path I can see, but it is repeated up to twice per death, and the comment explaining why sits on only one copy.

The redundancy is the problem. Every path reads the same child position within the same call, so the inner assignments change nothing. Whether a future branch stays frozen depends on someone remembering one more copy. I want a single assignment, with the explanatory comment moved to it, placed after the kill is saved and before the run/jump test, so everything below can rely on it.

The one ordering difference is the run/jump path. Today its position is read after the x scale is negated and "run_death" is played; afterwards it is read before both. Negating the child's own localScale should not move that child's world position, and Play probably only takes effect on the next animation sample, so the stored value should be unchanged. Still, I want to check this in play rather than assume it. If the run/jump test and the other branch do not cover every death, capturing early also means the remaining deaths get a position where they may have had none before. That is the intended behaviour, since Update keeps the model in place.

Nothing else in the file needs to change. A test should kill one enemy along each route (running or jumping, head shot, body shot, blast, and the case where no head or body flag is set) and confirm the model stays where it died while the death animation or explosion runs. For the run/jump route, it should also confirm the saved position matches the pre-flip position.